The Downloader's folder download has no test for two of its promises. The first is that the saved file takes the name the server gives in its Content-Disposition header, with the UTF-8 filename* form winning over the plain one. The second is that a file already downloaded and unchanged is only checked by its headers and not fetched again. A regression in either would go unnoticed.

downloadToFolderIfNeededAsyncV2 takes a URL, a target folder and a fallback name. It is meant to name the file from the server's headers and to skip the body when the local copy is current. Neither behaviour is pinned. I want a test that goes through the real HTTP path against LocalHttpServer, not one that mocks the header parsing. That way the RFC 5987 decoding (percent-encoded UTF-8, here an umlaut) and the request counting are both exercised end to end. Setting both filename and filename* in one header pins the precedence: the result must be "plän.pdf", not "a.pdf" or the fallback. I also check the file content, so the body was really written.

For the skip case, I record server.requests after the first download and run the Downloader a second time into the same folder. Exactly one more request should reach the server, the header check, not two. The folder is a fresh temp directory with a GUID, so earlier runs cannot interfere. The wait runs through EngineLoop.runUntil with a 10-second limit, since the work continues on the frame loop.